The app has no way for users to enter a license key and activate it from inside the application. A license entry dialog is wanted, and it needs clear Japanese messages, in line with the app's other dialogs, for an empty key, a rejected key and an unreachable license server.

All user-facing dialog text lives as constants in AppMessages, next to DialogNotExeFile, DialogResourceNotFound and DialogVoicevoxPathInvalid. Strings that take a value use a {0} placeholder, and DialogResourceNotFound is the example. The new license dialog must report three outcomes: the user submits without typing a key, the server rejects the key, or the server cannot be reached. I add three Japanese strings here instead of writing the text inline in the window. That keeps wording in one place and matches how the other dialogs get their text.

Only the connection-failure message takes a {0}, which the window fills with the exception message through string.Format. The other two have no placeholder, so a test should pin down that formatting the failure string with one argument puts that text in the message. The window reuses the existing DialogInputErrorTitle and DialogErrorTitle. Other parts still need a look: the window's XAML, the menu entry that opens it, UserDatabase.SaveLicense, and the server URL constant in AppConstants.